When an incoming packet is routed to a screen, the main window first opens the matching form through its menu handler and then passes the packet to that form. Sometimes the form is not available afterward: it is null, or it has already been closed and disposed. The call then fails with an exception, and the message-routing code is interrupted. This affects packets for 74042, 7405, 7703, 7208, 7209, 7202 and 7201. When no live form exists, the routing should drop that packet quietly and keep running instead of throwing.

In this routing method, each branch follows the same pattern. It calls a menu click handler such as menuItem7405_Click(null, null), which presumably creates or shows the form and assigns a field like Frm7405. It then calls OnRecvMessage(Packet) on that field without checking it. If the handler returns early and leaves the field null, the call throws a null reference exception. The handler might return early because of a permission check, a cancelled prompt or a failed load; I still need to look at the handlers to confirm which of these can happen. The same goes for a field that still points to a form the user has closed but that has not been reassigned: the call runs against a disposed control and probably throws an ObjectDisposedException or similar when it touches UI.

I could make each menu handler guarantee a valid form, or return a bool and branch on it. But the handlers are shared with real menu clicks, and changing their contracts widens the change. The narrowest fix is to guard every dispatch site with a check that the field is not null and not IsDisposed. The return statements and the order of calls stay the same, so behaviour is unchanged when the form is alive. Frm7209 appears at two sites, one inside the TP.FForm lookup and one in the fallback path, so I guard both. The 7201 else-branch has no return, but it is the end of the method, so nothing changes there.

One edge case remains: a packet arriving while no usable form exists is now silently dropped rather than crashing. I accept that here, but the menu handlers probably deserve a later look. Useful tests would stub a handler so it leaves each field null, or dispose the form first, and then check that routing does not throw and that a live form still receives the packet.